The column-description setup in fillupDBcols no longer compiles: the local variables that take values from the column descriptor have types that no longer match the descriptor's fields or the DBColumn constructor. Column metadata needs to build again with consistent types, so that DBColumn objects keep being filled from the descriptor.

In fillupDBcols, each descriptor entry uds[i] is copied into locals, and those locals are passed to the DBColumn constructor together with the column name. Today udsnull is read into an int, and oacmxl, oacmal and oacfl2 are read into longs. Those declarations probably no longer agree with the field types on the descriptor and its udsoac member, or with the parameter types DBColumn now expects. The null indicator reads as a flag, so a bool fits it. The three length fields are probably ints now. I plan to change the local types to bool and int rather than add casts. A cast from long down to int would hide any future mismatch and could silently truncate a value, and C# has no cast from int to bool at all.

This only works if udsnull really is a bool and oacmxl, oacmal and oacfl2 really are ints on the descriptor. DBColumn's constructor must also take bool in the second position and ints for the last three arguments. I still need to check those declarations, and any other callers of that constructor. A test should build columns from a descriptor that has a nullable column and a non-nullable one. It should then check that each DBColumn's nullability and its max-length, allocated-length and flag values match the descriptor.